The serial-port settings used when learning configuration from a board are labelled backwards. In the learn routine and in the port handler's open and open-and-send-learn methods, the parameter called `stop` is actually parsed as the data-bit count, and the one called `data` picks the stop bits. Anyone reading or calling these methods by name is likely to swap the values and open the port with the wrong framing. Parameter names and order should say what each value really is: data bits, then stop bits. Positional behaviour must stay the same. The unclear local names in the font-parsing code should also become readable.

Today `LearnFromBoard` takes `(name, ip, port, stop, data, parity, ...)` and passes `stop` and `data` straight through to `portHandler.open` and `openAndSendLearn`. Inside those, `stop` goes through `Int32.Parse` and lands in the data-bits slot of the `SerialPort` constructor. `data` is matched against "1" and "2" to choose the `StopBits` name "One" or "Two", with "One" as the default. The local variables repeat the mix-up: `stopbits` holds data bits and `databits` holds a stop-bits name. The values reach the right constructor arguments, so the port opens correctly. The labels, though, are the reverse of what happens.

The real risk is the next person who edits a caller or a form. They would see `stop` in the signature and pass the stop-bit setting there. The port would then get something like 1 data bit, which is invalid, or 8 fed into the stop-bits lookup, which silently falls back to "One". I want the names to tell the truth, so the signatures become `(…, data, stop, parity, …)`. I also want positional callers to keep working with no edit at all.

One option is to rename the parameters and leave their positions alone. That would leave data bits in a slot named after the stop bits' old position, and the order would not match the usual data/stop/parity convention. Instead I swap both names and positions together, in all three signatures. The fourth argument of `LearnFromBoard` still feeds the third argument of `open`, which still becomes the data-bit count. Every existing positional call site therefore behaves exactly as before. The internal locals become `dataBits` and `stopBits` so the constructor call reads correctly. I also take the chance to name things plainly elsewhere. In the font loop, `foo` becomes `charWidths` and `charViktIndex` becomes `charWidthIndex`, which describe the buffer and the offset into `boardConfig`. In `openAndSendLearn`, `bc`/`ca` become `bytes`/`length`. The dead initial `ca = 126` and the redundant `errorMessage = string.Empty` right before its real assignment go away too.

The main edge case is a caller that uses C# named arguments, such as `stop: ...` or `data: ...`. With the names swapped, such a call would compile and quietly switch meaning. Before finishing I need to search for callers of `LearnFromBoard`, `open` and `openAndSendLearn` and check how they pass these values. I also need to confirm that whatever UI fields feed them are read in the order the new names imply. Any caller that passes arguments by position is unaffected.

The font-parsing renames are purely cosmetic. The copy sizes and offsets stay as they are: 246 bytes per font from a stepping index starting at 24, and 255 bytes from offset 9 in the TCP and serial per-font reads. The stop-bits handling also keeps its current behaviour: only "1" and "2" are recognised, and anything else still defaults to "One". Changing that would be a separate decision.

A test should pin down the contract in terms of meaning. It should call `open`, or the constructor logic it wraps, with data "8" and stop "2" plus a parity name, then assert that the resulting `SerialPort` has `DataBits` 8 and `StopBits.Two`. It is worth adding a case with stop "1" and one with an unrecognised stop value to fix the default. The same assertions should hold for `openAndSendLearn`, since it builds the port the same way.